FileUploadExtended has three faults. When a parent starts an upload by setting UploadStart to true, any failure of that upload is silently lost, while the same failure from the send button reaches the renderer. The user can also pick new files while an upload is running, or after a cancel before it has taken effect. Because a pick clears the list, the running upload loses its files. Finally, the file being processed can show a wrong progress value before any of its bytes are read. All three should behave sensibly.

The UploadStart setter calls BtnSubmit_Click and drops the returned task. A setter cannot await, so a fault in that task is never observed and never reaches the renderer's error handling. I can't make the setter async, and an async void helper would only move the problem somewhere else. Instead I attach a continuation that runs only when the task faults and passes its inner exception to DispatchExceptionAsync. That error path is the one ComponentBase provides for work started outside the normal event pipeline. Because the continuation runs only on faults, a cancelled task does not trigger it. The date binding setter has the same fire-and-forget shape around OnChange.InvokeAsync and gets the same treatment.

The FileUploadDragDrop child is disabled only by the Disabled parameter. Its OnBeforeChange calls Clear, so a pick during an upload empties SelectedFiles underneath BtnSubmit_Click. I also disable the child while state is Uploading, and while it is Cancel, because a cancel that has not yet been seen still has the loop running. Once the state leaves those two values, picking works again.

GetProgress divides totalBytesRead by the file size as soon as currentProcessingIndex reaches an index. Before the first byte is read, that value is probably stale from the previous file, or 0/0 for an empty file, which gives NaN. I add a check that totalBytesRead is greater than zero, so that case falls through to the remaining branches and shows 0.

Tests should check three things: an exception thrown during an upload started through UploadStart reaches the renderer; the drop zone is disabled while an upload is running and after a cancel; and the current file shows 0 before its first byte.